This file no longer compiles: its references to CheckProfileExistenceCallback and CreateProfileCallback have become ambiguous, because a type of the same name is now reachable through more than one imported namespace. It should build again and keep using the two-factor callback types, with no change in behaviour.

The file already imports NorveVia.UI.Core.Shared.Ucp.Services.TwoFactor.Callback next to several other Ucp namespaces. Related work is adding same-named types elsewhere; two of the other files are sorting out similar SecretCodeParams and AuthFactorParams clashes between the native interop and shared layers. Because of that, the bare names CheckProfileExistenceCallback and CreateProfileCallback probably now resolve to two candidates, and the compiler rejects them as ambiguous. Which other namespace supplies the second pair still needs a look.

This file already settles the same kind of clash for ICancellable, ISignInSession and ISignUpSession with using aliases. I'll add aliases that bind both names to the TwoFactor.Callback types, so no use site has to change. I could instead fully qualify every use, as the native renewal callback does, but that clutters the code and differs from the style already used here. Dropping one of the usings would likely break other references that still need it. I need to confirm that every use in this file really means the TwoFactor.Callback versions, since an alias silently chooses one. The main check is a clean build. The existing tests that create profiles and check whether they exist should still pass unchanged.